The tap on the fire area is written out by hand in several test classes: LevelTests keeps its own private helper, while ArcherTests and FailPausePracticeTests repeat the raw touch at (1100, 100) followed by a short run. If the fire button moves or the shot needs a different settle time, every copy has to be found and changed, and the copies can drift apart. The fire gesture should live once, next to the other shared play helpers such as button clicks and level entry, and every suite should fire through it.

LevelTests has a private static Release that touches the screen at (1100, 100), the fire area at the bottom right, and then runs the host for 0.1 seconds, so the shot is resolved on the frame after the tap. Its summary comment already says this. The helper is private, though, so other suites cannot use it. ArcherTests inlines the same two calls before checking that the swordsman is dying. FailPausePracticeTests inlines them twice: once with a 0.1-second run, and once with a 1.1-second run before clicking pause.

The problem is duplication. The coordinates and the settle time encode what "fire" means in these tests, and right now that meaning is written in four places. The shared Play class already holds the other gestures the suites reuse: clicks by rect, clicks by style, and entering a level through the menu. That is the natural home for this one too. I'll move the method there as public static Release, with its comment unchanged, and delete the private copy from LevelTests.

The code suggests another option: keep LevelTests' helper and give the other classes their own copies, or make LevelTests' version internal and call it from elsewhere. Copies bring back the drift I'm trying to remove. Calling across test classes would tie unrelated suites to LevelTests. Play is already what every suite imports for input, so the helper belongs there.

The edge case that needs care is the 1.1-second run in FailPausePracticeTests. I'll replace it with Release followed by Host.Run(1). The total game time is the same, 0.1 plus 1, but the time is now split across two Run calls. If Run steps in fixed frames, the frame boundaries might fall slightly differently than with a single 1.1 call. That probably doesn't matter here, because the comment says the point is only that a shot has landed and Playerhealth is 11 when the restart comes. Still, I'll run that test to confirm the pause click and the log count are unaffected. The second inlined tap in that class, and the one in ArcherTests, match Release exactly, so those are straight swaps.

Inside LevelTests every call site becomes Play.Release. That covers the missed first shot, the non-sniper shot, the four archers in the loop, the stag's two hits, the rabbit, the dog, the wolf, and the quiver loop. Nothing else in those tests changes, so their assertions keep their current meaning. The RunGame helper and the other file-local helpers stay where they are, since they are specific to LevelTests.

No new test is needed, because this is a move rather than a behaviour change. What pins it down is that the existing suites still pass. In particular, FireButton.hit, Playerhealth, totalArrows and the death animations should come out the same after each Play.Release call as they did after the inline touches. The FailPausePracticeTests pause case is worth checking on its own because of the split run.